Tag values published by the OPC server wrapper around the WtOPCSvr DLL do not reliably reach OPC clients. Creating a tag, updating it (with or without a timestamp), or receiving a client write through the write callback can lose or mangle the value, because the DLL expects an OLE VARIANT and the .NET side does not reliably pass or receive one. Values of common types such as integers, doubles, strings and booleans should go in and out of the DLL intact, so clients see what the application publishes and the application sees what clients write.

The class talks to WtOPCSvr through Declare functions. CreateTag, UpdateTag and UpdateTagWithTimeStamp each take the tag value as a ByVal Object. The callback side, WriteDelegate, receives the client's new value as a ByRef Object. On the native side these are VARIANTs, and the decorated entry points show it. _CreateTag@28 only adds up if the value takes 16 bytes on the stack (4 for the name pointer, 16 for the VARIANT, 4 each for the short and the int). _UpdateTag@24 and _UpdateTagWithTimeStamp@32 work out the same way. So the DLL wants a full VARIANT passed by value. In the callback it probably writes through a VARIANT pointer.

Right now nothing on these Object parameters tells the marshaler to build a VARIANT. The value's shape depends on the runtime's default for Object in a Declare, which is not guaranteed to be a VARIANT. That is probably why values arrive wrong or the stack comes back unbalanced. I want to mark each Object parameter with MarshalAs(UnmanagedType.Struct), which is the marshaler's way of saying VARIANT. It pins the layout and matches the stack sizes in the aliases. I am not changing the parameters to a hand-built VARIANT structure or to IntPtr with manual conversion. That would force every caller to do its own packing and would spread interop detail through the class. The attribute keeps every call site as it is.

On the callback, a ByRef Object marked as Struct maps to VARIANT*, which is what the DLL hands back. Any value the application assigns to newValue also goes back as a VARIANT. UpdateTagByName has the same ByVal Object shape and stays untouched for now. It still needs a look, and it is probably worth fixing the same way. Other Declares that take Object, if there are any, need checking too.

A test should create tags holding an Integer, a Double, a String and a Boolean, then read them from an OPC client and confirm the values and types match. It should update each tag, including through UpdateTagWithTimeStamp, and check the new values. Last, it should write from a client and assert that the write callback receives the same value and type, with the process staying stable after many calls.